Several forms call helpers whose names are just numbers: the combo box item collection's "add one text", "add many texts" and "clear" operations, the realtime run manager's routine that runs when the model is busy, and the shape editor's delete routine. Reading the Voronoi form, or any form that fills a combo box, you cannot tell what these calls do without opening their bodies. That slows review and makes mistakes easier. I'd like these helpers to have descriptive names used the same way at every call site across the project, with no change to what any form does.

Today this form fills its combo boxes through cmbStripSub.items, cmbNumAttr.items, cmbTextAttr.items and cmbLayer.items using method_5 for a single localized string and method_7 for an array. When the realtime run manager refuses an action it calls method_40, and when it removes processed shapes it calls formMain.gclass27_0.method_53 on each editable shape. Each call works, but the names say nothing. A reader has to look up method_5 to learn it appends one entry, and the same goes for the others.

The fix is a plain rename of those members to names that state their purpose: AddText, AddTexts, ShowHelp and DeleteShape. The same collection also has method_11, which FormRestructure uses to empty a combo box before refilling it, so that becomes Clear. I considered adding well-named wrappers that forward to the old members, since that would touch fewer files. I'm not doing that, because the numbered names would stay and callers could keep using either one. A straight rename leaves one name per operation, and the compiler points to every caller I miss.

Because the members are shared, the work goes past this form. FormSetDrop, FormRestructure and FormFloodTransect all fill combo boxes through the same collection, and several of them call method_40 on the realtime run manager. FormSetDrop also calls HydraulicPanel members and the shape editor's method_7 for link orientation, and those get names too: RefreshAllGroups, ResetAllGroups and OrientLinkShape. I'm leaving method_0 and method_1 on the run manager, and the gclass27_0 field itself, as they are for now. Their meaning is less settled, and renaming them would widen the change. Other files probably call these members as well, so I'll rely on a full build rather than a search limited to the forms I already know about.

The edge cases concern behaviour, not naming. The order of entries must not change, because this form then calls cmbNumAttr.SelectedIndex(1) and cmbTextAttr.SelectedIndex(0), and FormRestructure selects by field.DataEntryType. An entry added in a different order would silently pick the wrong option. cmbLayer's first two entries must still come before the point layer names that LoadPointLayers adds. The shape deletion loop still has to call MakeEditable first and then delete, exactly as it does now.

A test should check that each touched combo box holds the same entries, in the same order and with the same selected index, before and after the change. That matters most for cmbNumAttr, cmbTextAttr and cmbLayer here, and for cmbDataEntry in FormRestructure across its results, value-list and expression branches. It should also confirm that, with a realtime run active, the blocked actions still trigger the run manager's response and return early. Beyond that, a clean build of the whole solution is the main check that no caller still uses an old name.